Deleting all family records for a baby leaves stale cached data behind. Afterwards, family lists, the family data set and the individual family models can still be served from cache. Callers see records that no longer exist until the cache expires. A successful delete should make those cached entries go away.

The method loads the baby's families through GetListByBabyId. For each family it calls dal_indagate.DeleteIndagateByFamily, then calls dal.DeleteFamilyByBaby and returns that result directly. It never touches DataCache. Any cached "familyListBean", "familyDataSet" or per-family "familyModel-{id}" entries probably survive the delete, so readers that consult the cache first keep getting stale records. Those key names are my guess at what the other cached reads in this class use, and I still need to check them.

I'll build one pipe-separated key string while I'm already looping over the families. That covers the two list keys plus "familyModel-" + id for each family. I then pass it to DataCache.RemoveKeysCache once, and only when DeleteFamilyByBaby returns true. A failed delete keeps the cache. If the indagate deletes succeed but the final delete fails, their cache is left alone, which matches the existing comment that the result reflects only the final delete. A test should check that after a successful delete the list and each family model are re-read from the database, and that a failed delete leaves the cache untouched.